The text-length truncation pass on this DataTable subclass throws during ETL loads in three cases: a row has been deleted, the restriction registry lists a field the table has no column for, or a limit is negative. It should skip those rows and fields cleanly, so loads no longer fail.

Right now the loop goes over every DataRow in Rows. For each one it fetches the text limits for TableName from _restrictionsRegistry and reads row[kv.Key] straight away. A row in the Deleted state can't be read that way, so it throws. A limit keyed on a column the table lacks throws too, on the column lookup. A negative limit is also a problem, because it passes the Length comparison and then gets handed to the truncation step, which probably can't cope with it. My fix is three small guards inside the loop, rather than filtering the registry's result beforehand. I skip a row whose RowState is Deleted. I check Columns.Contains(kv.Key) before reading the value. I act only when kv.Value >= 0.

Any value that isn't a string, DBNull for example, is still left alone by the existing type check. A limit of zero stays valid and still truncates. Tests should cover four cases. A table holding a deleted row must not throw. A registry entry for a column that doesn't exist must be ignored. A negative limit must leave the value untouched and log no warning. An over-length string must still be truncated, with the warning logged.